The zip helper code no longer compiles against the newer SharpZipLib release the project is moving to. That release renames the checksum namespace and changes the shape of the CRC update call. Archive creation and entry CRC calculation must keep working after the library upgrade.

Today this file imports ICSharpCode.SharpZipLib.Checksums. In the two places where it builds a zip entry by hand, it reads each file in chunks and feeds every chunk to crc.Update(buffer, 0, readSize). It then stores crc.Value in entry.Crc. The newer library puts the CRC classes under ICSharpCode.SharpZipLib.Checksum, and it drops the (byte[], int, int) overload of Update in favour of one that takes an ArraySegment<byte>.

The least invasive fix is to change the using directive and wrap each chunk as new ArraySegment<byte>(buffer, 0, readSize). That keeps the offset and count identical, so the running CRC over each chunk does not change. I could instead hash the whole file in one go, but that would load large files into memory, so I keep the chunked loop. The new CRC helper elsewhere uses the same ArraySegment call, and any other Checksums imports in the project probably need the same treatment.

A good test zips a file larger than one buffer, so the loop runs more than once. It then checks that the stored entry CRC matches an independent CRC32 of the file and that the archive extracts cleanly.